The bodyguard setup and shop-row code in the PlayerController is hard to read. Its loop counters and temporaries carry names that say nothing, such as zw, zx, zy, ixw, by and on. Several also need the @ prefix because they collide with C# keywords: @as, @do, @if, @in and @is. Anyone tracing how saved weapons, skins or sale rows are restored has to decode these names first. Please give these locals clear, conventional names so the code reads plainly. The game must behave exactly as it does now, including the same PlayerPrefs keys, positions and sale-price text.

Today the restore code for bodyguards 2 through 5 repeats one shape four times. A loop walks the BasePersonController weapons until a weapon's name matches the saved "Nsecurity" string. It activates that weapon and the transform child at the same index, then breaks. A second loop looks for the skin in skins_N whose mainTexture name equals "NsecurityMat". For that skin, an inner loop sets the material on every personParts SkinnedMeshRenderer. The logic is the same in each block, but the counters differ every time: s, z, @do and @in for weapons, and x/y, @as/by, id/@if and @is/on for skins. Nothing about the differences carries meaning. The keyword-escaped names make the blocks look like they do something special when they do not.

The shop section has the same problem at larger scale. zw is the row index used to build the PlayerPrefs keys Name, Sell, SaleOff, SaleImage, Date and Timer. zx is the instantiated row object. zy is the scroll's child count after parenting, and it drives the y position: -120 for the first child, otherwise -120 - 225 * (count - 1). The physics cleanup loop uses ixw for an ordinary array index. I plan to rename these to g for the weapon index, i for the skin index and r for the part index in all four bodyguard blocks. In the shop I will use index, row and rowNumber, and plain i in the explosion loop.

I considered folding the four bodyguard blocks into one helper, since the repetition clearly invites it. That would change structure, not just readability, and it would mix a refactor into a rename. Keeping the same names across the four blocks already makes them visibly parallel, which is most of the benefit. It also leaves a later extraction easy to review on its own.

The main risk in a rename like this is scoping. In each block the weapon loop and the skin loop are siblings, and r is nested inside i, so those never clash. C# still rejects a nested local that shares a name with a local in an enclosing scope. I need to check that the surrounding method declares no i, g, r, index, row or rowNumber at an outer level. If it does, the compiler will tell me, but I would rather check first. The same goes for any lambda or local function in that method that might capture one of these names.

This goes together with renames in the other parts of the partial class and in GetPoints. There the private field name, which hides the inherited Object.name, becomes boxName, and create1/create become healthCircleBar and healthLineBar. Those have to land together so the partial class still compiles as one type. In this file I must make sure I touch only locals. PlayerPrefs key strings such as "2security", "3securityMat", "CountItems" and the "Name"/"Sell" prefixes must stay byte-for-byte identical, or saved games would stop restoring.

A test should pin down behavior, not names. For each bodyguard, a saved weapon name should activate the matching weapon and the child at the same index, and the matching skin should land on every part. For the shop, the test should set CountItems and the per-index keys, then check the row positions. It should check that the sale text for Sell 250 and SaleOff 20 reads 200, that timeToSale comes from Timer, and that ForSaleItems is enabled only when Date is non-empty. When Physic is not "yes", the Rigidbody, BoxCollider, ForDropItems and AudioSource components should still be destroyed.